The generated Ebx type classes wrap every number in their EbxClassMeta and EbxFieldMeta attributes in explicit casts such as (ushort)49, (byte)8, (ushort)0 and, in some files, (uint)56. The casts add nothing for the reader, bury the values people actually look for (type flags, offsets, array element types) and make the files harder to scan and diff. Please remove the redundant casts from these attributes across the SDK type files. Every attribute must keep exactly the same values and bind to the same constructor as it does today.

Each property in this class carries an EbxFieldMeta attribute. Its arguments are a type flag like 49, 68, 16691 or 16547, a byte offset written as a uint literal such as 64u, an optional element type, an array flag and an array element flag. The class carries an EbxClassMeta with flags, alignment, size and a namespace string. Today every small integer in these attributes is written with an explicit cast, (ushort) or (byte), and in at least one other file the offsets are written as (uint)56 instead of a suffixed literal. The values themselves are correct. The casts are the only problem: they are noise repeated on every field.

The casts are redundant because C# converts a constant int expression implicitly to byte, ushort or uint when the value fits the target range. Every value here fits. The largest flag is 16691, well under the ushort limit. The alignment 8 fits a byte, and the offsets and sizes are small positive numbers. So I can drop the casts, and the compiler will produce identical attribute blobs, provided the constructor parameters really are ushort, byte and uint in those positions. I should confirm that against the attribute definitions before editing, and also check that no overloads exist that an uncast int literal could bind to instead.

I want to keep two things as they are. First, the (Type)null argument stays. A bare null in that position could become ambiguous if a constructor overload ever accepts another reference type there, and the cast also tells the reader that "no element type" is intended. Second, where offsets already use the u suffix, such as 136u, I leave them alone. Removing the suffix would be harmless but unnecessary. Where a file uses (uint)56, I reduce it to a plain 56, which is the form one of the accompanying files ends up with. The goal is removing casts, not restyling every literal. I also leave the class summaries, Guid, TypeInfoGuid, Hash and FieldIndex attributes untouched.

The same pattern appears across many generated classes. This one, the class with SyncPoints and NumCycles, StoredPoseControllerAsset, TORMETRORagdollControllerAsset, JointModifyControllerAsset and probably many more all need the same treatment so the style stays consistent. Because files differ in formatting (some put several attributes on one line, some use System.Type instead of Type), I have to match the edit to each form rather than assume one layout. If a generator produces these files, it probably needs the same adjustment. Otherwise regeneration would bring the casts back, and I still need to look at that.

Edge cases are few, but they are real. Any value that did not fit its target type would stop compiling once the cast is removed, just as it already does with the cast. That is a useful check here, and every value I can see fits. Negative numbers appear only in Hash attributes, which take int and are not touched. The array element flag, for example 48 or 16691, sits in a ushort slot, so the same reasoning applies there.

A test should pin down that nothing changed in behaviour. The project must build cleanly with no new ambiguity errors. A reflection check over the Ebx types should read each EbxClassMeta and EbxFieldMeta and confirm the flags, offsets, alignment, size, element type and array flags match the values before the edit. That makes sure, for example, that SupportsCycles still reports flag 16547 at offset 176 and SyncPointOutputs still reports 68 with array element 48.